In the non-Hanafy schools, when a distant relative stands in the grandfather's place alongside relatives standing in the places of full or paternal siblings, the grandfather is handled as if he simply excluded them. He should instead get the grandfather-with-siblings treatment those schools give. The shares come out wrong today.

In the method for the non-Hanafy schools, each distant relative is put in the place of the nearest ordinary heir. The loop then calls RunCase for every table row that has a count, and afterwards sums the fixed shares and the residue. Nothing between those steps applies the grandfather-with-siblings rule. So once the case classes have run, the grandfather placement keeps whatever they gave him, and the sibling places get nothing or the wrong part. That does not match the treatment of ordinary heirs.

The table side is gaining PutGrandFatherWithSiblings. It already returns early for Hanafy, when there is no grandfather, when there is a father or son's line, or when there are no siblings. So I call it once, unconditionally, right after the RunCase loop and before the totals are summed. It has to come after the case classes so it can overwrite their result, and before the totals so they see the corrected shares. Keeping the rule inside the table means this path follows the rule the heir path takes in NonZaweeArhamProblem.applyAwaresRules. I also update the summary to mention the rule.

A Shafey test should pin this down. The first relative has two paternal links ending at a full sister, so it stands in the grandfather's place. The second relative stands in a full sister's place. They should split 2/3 and 1/3 with a base of 3.